The lobby top bar cannot take the player to the day-stage list. That screen exists, but there is no lobby state for it, so nothing in the lobby opens it. Players need to reach the daily stages from the lobby the same way they reach mail, quests and the shop.

UILobbyTop drives its screens through the LOBBY_STATE enum. A dictionary maps each state to the UIMng.UIID it opens: MAIL_LIST to MAIL_LIST, QUEST_LIST to QUEST, SHOP to SHOP, and so on. UIMng already has a DAY_STAGE_LIST id and a UIDayStageList screen, but no lobby state points at them. So OnClickLobbyTopUI has nothing to pass for this screen. The fix that fits the existing pattern is a new enum value with a matching dictionary entry. I add it at the end of the enum so the numeric values of the existing states stay the same, in case anything stores or serializes them. Opening the screen by hand outside the state machine would skip the transition handling the other tabs get.

The list also needs content when it opens. UIDayStageList should call Set(1) in OnEnable so it starts on the first grade. A test should log in, click the new state, and check three things: the list is active, it has max_days cards, and the first card holds stage 1200103 while the second holds 0. The top bar's button wiring in the scene probably still needs a look.